Several single-statement loop and if bodies in the two-tier selection model have no braces, which breaks the project's brace-everywhere style. Bring these bodies in line with that style so later edits cannot silently fall outside a loop or condition, with behaviour left unchanged.

In the constructor, the loop over _items attaches a PropertyChanged handler to each item, and that handler raises CheckStateChanged with GetSelectedItems() when IsSelected changes. Neither the foreach nor the inner if has braces. The method that takes encodedNames builds a HashSet and, in an unbraced foreach, sets each item's IsSelected by checking whether "Category/Name" is in the set. The code is correct, but without braces a line added later could look like it is in the loop body when it is not.

I will only add braces around those bodies. I am not changing the lambda, the event arguments or the lookup logic. Because the task calls this the project's style, the style rule is probably being applied across the project, maybe through an analyzer or editorconfig setting, and that is worth checking. No new test is needed. The existing tests should still show CheckStateChanged firing on IsSelected changes and selection being restored from encoded names.